In the offline settlement player panel, the local variable that holds the surplus before this round is named `wealth`. That is misleading because `uInfo.Wealth` is one of the values subtracted from it. The generic `num` in `ToK` is also vague. Rename both so the code reads accurately, with no change in behaviour.

The method that fills `txt_Surplus` computes `uInfo.Surplus - uInfo.Wealth - uInfo.Score`, floors the result at 0, and shows it. Then `WaitShowSurplus` puts the full value back after 5 seconds, as the comment says. The local holding that intermediate value is called `wealth`, which reads as if it were `uInfo.Wealth` and hides what it actually holds: the surplus before this round's wealth and score were added. I'll call it `surplusBefore`, which matches the comment above it. In `ToK`, `num` becomes `value`. The threshold check `> 9999`, the integer division by 1000 and the "K" suffix stay exactly as they are.

This is purely a rename of locals, so nothing outside these two methods needs to change, and the method signatures stay the same. I'm not reworking the floor-at-zero logic or the `ToK` formatting, because that would be a behavioural change and this task is only about readability. A quick check that `ToK` still returns "9999" for 9999 and "10K" for 10000 would confirm that nothing shifted.